The MOR selector selection criteria screen keeps its own copy of the warehouse query, identical to the one on the close manufacturing orders selection criteria screen. The two screens should always list warehouses the same way, without a second copy of the query that could drift.

Today both forms declare a private readonly whsQuery with the same SQL text. It selects 0 as RowsHeader, 'N' as Select, WhsCode and WhsName from OWHS, ordered by WhsCode. Nothing ties the two copies together, so a fix to the columns or ordering on one screen could quietly miss the other. I want a single source. The close orders form already owns the query and its comment about the grid columns, so I make its field internal static there. That lets the MOR selector form read it as CloseManufacturingOrdersSelectionCriteriaForm.whsQuery. I don't move it into a new shared helper, because referencing the existing form is the smallest step.

The field has to become static. Otherwise the MOR form's instance field initializer can't reach it without an instance of the other form. Internal keeps it within the assembly. I should check that nothing in the close orders form assigns to or otherwise depends on whsQuery being an instance field. The MOR form keeps its own private readonly field, so its existing uses of whsQuery stay as they are. A test should confirm that both screens fill the warehouse grid with the same columns and rows in WhsCode order.